The trail-width order control in HRSFX060000 still calls the older common helper for three things. It uses it to show the input-validation warning, to read the step number from the trail buttons and menu items, and to set up the localized trail buttons and context menu. The order controls are being moved onto one common utility so that message boxes, parsing and button setup behave the same way on every order screen. This control needs to move as well, and it must keep compiling once the old helper and the Penguin.Utility namespace no longer back it. What the user sees must not change.

Today the control reaches into Penguin.AppCode.CommonHelper in four places. When validation fails, it calls ShowMessageWarning. It passes the localized "IDS_MESSAGE_TITLE" string as the title, "IDS_INPUT_MESSAGE" as the code, the gathered message text and the parent form. Both ctmnsTrailList_ItemClicked and btTrailValue_Click call TryParseValue on the clicked text to get an integer step. They scale that step by 10 to the power of minus nudTrailWidth.DecimalPlaceFormat and clamp the sum to Maximum. InitInputSetting calls ApplyLanguageTrailNumericLimitButton with the three value buttons, the Extend button, the context menu and the parent culture. After that it initializes ctrlOCO2RateAndRateDiff if that control exists.

The sibling order controls are already moving their message, error and formatting calls onto CommonUtility. I want to point these four calls at the matching CommonUtility members for showing a message, parsing an int and setting up the trail buttons, with the same arguments. I'd rather do this than wrap the old helper or keep it alive for one file. A wrapper would leave two paths for the same behaviour, and drift between them is what this work is meant to end. The using for Penguin.Utility goes away. In its place I'd add explicit aliases for OrderData and ThemeProvider. These are probably names the file refers to that would otherwise resolve ambiguously or not at all. I still need to check each use against Penguin.AppCode.Data.OrderData and Penguin.AppCode.ThemeManager.

The key edge case is parsing. Any menu item or button whose text isn't a number must still return false and leave the value alone. Signed text like "+10" must still parse to the same integer as before. Otherwise the trail width jumps or stays stuck. The warning must keep the same title, code and owner form. If the new setup routine labels or fills the menu differently, the parse step will break without any error.

Tests should cover three things. With three decimal places, a "+10" click adds 0.010. A click that would pass Maximum stops at Maximum. Clicking non-numeric text changes nothing. I'd also confirm that invalid input still brings up the warning with the localized title, and that InitInputSetting still runs safely when ctrlOCO2RateAndRateDiff is null.